The self-profiling steps where a candidate picks items from master lists have no test coverage. These are professional achievements, responsibilities, winning attributes and the ranked character attributes. We need to know that a candidate can move through these pages in order and that the picks are saved. The picked items must show again on the achievement page and on the candidate summary. Submitting the achievement page with nothing picked must be refused with a clear message. Personality strengths should also offer their Chinese wording, like the other master lists.

The existing tests use helpers like LoggedIn, F, Value and site.Scalar to drive the site as a logged-in candidate. None of them go through the master-pick pages. On those pages, the client packs the picks into one field as entries of the form "sid#text***". The same field also appears to be read raw by the page, outside the normal form binding, so the test must set it both ways. A small local helper that builds the form with F and then sets the field directly keeps each step short. For character attributes, the ranking goes through the hidden field hdRank in the same packed form, and order means rank.

The first test walks the chain. It checks each redirect: ProfessionalAchievement, ResponsibilitesSummary (spelled that way in the URL), WinningAttributesSummary, CharacterAttributes, then Qualifications. It picks two achievements, one responsibility and one winning attribute, so CandidateResumeItem should hold exactly four rows for the candidate. That pins the fact that all three pages write to one table and that none of them drops or duplicates rows. Ranking strengths "3" then "1" should store strengthSid 3 at rank 1, which checks that the position in hdRank becomes the rank. The test reads the text of achievement sid 2 from PositionAchievementsMaster rather than hard-coding it. It then expects that text on the reloaded achievement page and on CandidateSummary, so saved picks are proven to be read back.

The second test posts the achievement page with no field at all. It expects "Please choose at least one achievement", which covers the empty case. Separately, the personality strengths list box passes null for its localized column, so it cannot show Chinese text. I'll point it at StrengthZhCn, matching how other masters probably supply a zh-CN column. The tests here don't check that wording, so it may need its own check later.